When a user logs in, reaches the splash (logo) screen, and presses Back before it finishes, the app still opens the next screen a moment later. Leaving the splash should end the flow, with nothing popping up afterwards.

The splash activity probably drives its hand-off to the next screen from MainTimer. Its OnDestroy only calls base.OnDestroy, Dispose and GC.Collect. So when the user backs out, the activity is destroyed but the timer keeps running. When it fires, it launches the follow-up activity anyway. The simplest fix is to stop MainTimer at the start of OnDestroy, before anything is disposed. Guarding the timer callback with an "is finishing" check would also work, but it leaves a live timer tied to a dead activity. Stopping the timer is also harmless if it has already fired on the normal path. I still need to check whether the timer's elapsed handler can already be queued when Stop runs. If it can, a late tick could still slip through.

The test should copy the real flow. It sets up a device where "viewer" has logged in before, reopens on a fresh device instance using the same storage, types the password and taps submit. Then it waits for LogoActivity to be on top, presses Back and pumps the device. Finally it asserts that no activity appears within 2500 ms.